A quick race currently records its score and time in the championship slots. Quick races should keep results in their own slots, and finishing every level of a world in quick race should still unlock the next world. Today the two modes' records overwrite each other.

Right now `LevelComplete` always writes the best score and lowest time into `raceSuccessChampionship` and `raceSuccessChampionshipTime`, whatever `gameModeChoosed` is. The check that treats a slot as done when its stored time is nonzero also reads only `raceSuccessChampionshipTime`. So quick race results land in championship records, and the quick-race slots (`raceSuccess`, `raceSuccessTime`) never fill. I'll choose the score and time arrays by mode once, keep the same max and min rules (a stored 0 means unfinished, so the first time always goes in), and make the completion check read the time array for the current mode. That way world unlocking works in both modes from the same logic, with no second copy of it.

`GetNextScene` has a related fault. It returns to the main menu whenever `levelSelected > levelUnlocked`. But `levelUnlocked` only counts levels in the newest world, so an older, fully open world can be cut short. That limit should apply only when `worldSelected + 1 == worldUnlocked`, and the component test needs updating to match. The new test plays all four levels of world 0 in QuickRace. It checks that level 1 reads as complete, that the time is stored under `raceTime_4` (the persistence side probably needs a look), that the championship time slot stays 0, and that `worldUnlocked` becomes 2.